The product is now sold under the SelviVik name, but the main form still refers to the menu items for adding a slave plug and deleting a plug by the old GreenPriz brand. The designer side of the form is being rebranded, so these menu controls are getting new names. The form's enabling logic has to follow, or the project will not build. The menus must keep behaving exactly as they do now: the same items are enabled or disabled under the same privilege, plug count and selection conditions.

The form's selection-refresh code switches two context-menu items on and off. The add-slave item, AjouterUneGreenPrizEsclaveToolStripMenu, is enabled only when the selected group has fewer than 101 plugs and Privilege = 1. Otherwise it is disabled. The delete item, SupprimerLaGreenPrizToolStripMenuItem1, is enabled only when a plug is selected with GZ_sel > 0 and Privilege = 1. The comment notes that the plug at index 0 never gets it. The delete item is also forced off when a plug's properties panel is hidden, and both items are forced off when only a network is selected and when nothing usable is selected.

The need is a naming one. The controls themselves are being renamed to AjouterUneSelviVikEsclaveToolStripMenu and SupprimerLaSelviVikToolStripMenuItem1 as part of the rebrand. Every reference in this partial class of Form1 has to be updated in the same step, or the build breaks on unknown members. I could keep the old field names and change only the displayed text, but the point of the rebrand is to drop the old brand from the form's controls. Leaving half the controls on the old names would make later searches misleading. So I rename every reference and do nothing else.

The risk here is changing behaviour by accident. I keep every condition as it is: the Priz_Count < 101 bound, the Privilege = 1 checks, the GZ_sel > 0 guard that protects the master at index 0, and the GZ_sel >= 0 branch. Each assignment keeps its True or False value. The only thing that changes is the member name on the left. Some other identifiers in this file still carry the old brand, such as the LG_GZ_SynchroniserLesGreenPrizResUSB text lookup. Those are language-table entries rather than these controls, so I leave them out of this change.

Other places need the same rename. The designer file must declare the controls under the new names and keep their Click handlers wired. Any Handles clauses on those menu items elsewhere in Form1 probably need the new names too. I should also search the project for any remaining use of the two old names, for example in code that builds the context menu or applies translations. The new Form_Set_Date and Form_Log_GZ forms and the consumption partial class do not appear to touch these two items, but a global search settles that.

For testing, the main check is that the project compiles with no reference to the old names left. After that, a short manual pass over the tree should confirm the add-slave item is enabled for a privileged user on a group under the plug limit, and disabled at the limit or without privilege. It should also confirm the delete item stays disabled on the master at index 0 and is enabled on other plugs for a privileged user. Both must be off when a network or nothing is selected.